The test files' comments are full of letter-and-number labels: section letters on the header comments ("U. Friends", "N. BattleTop", "R. Ring quests") and item codes before scenarios ("U4", "W2", "S12", "K10", "J10", "A15", "INF7", "O1"). They point to an outline that nobody reading a test has beside them, and they drift as tests move between files. In the friend tests, for example, U2 through U7 appear with no explanation. The comments should read as plain English that stands on its own. The tests themselves should not change.

Each test file opens with a header comment, and many scenarios inside a test method carry a short comment of their own. Both kinds put an outline code in front of the description. In the friend tests the header starts "U. Friends:", and the steps are marked "U4: the friend going off line is told", "U2: the window opens on the waiting request", then U3, U6 and U7. One step, the black-list one, reads just "U5 by name, on the black-list page". That one has no verb at all, so the label is doing the work of the sentence. Other files follow the same pattern with J, K, M, N, R, S and W. The cross-cutting labels are odder still: DungeonTests holds "A15" and DailyTests holds "B9", so the letters no longer even match the file they sit in. A reader cannot resolve any of these codes from the code.

The fix is to delete the labels and leave the descriptive text. Where the label sat at the start of a sentence, the next word needs a capital: "The friend going off line is told", "A row per commodity of the day", "And a VIP 7 resets…". The U5 line needs a real rewrite. My wording is "Put on the black list by name, on its page", which keeps what the test does: it taps Tab1 and types "纠缠者" into the page's field.

I considered a different approach: keep the codes and add an index explaining them. That would only make the drift permanent. The test method names already describe each behaviour, so the comments do not need a parallel numbering scheme.

There are a few edge cases to handle carefully:
- Inline references buried mid-sentence, such as "(INF7)" in the shared-dialog file and ", O1" inside "(push 1901, O1)", are dropped along with their punctuation, so the parentheses still read cleanly.
- The daily header says "S. Daily activities and R. ring/bounty quests", which must become "Daily activities and ring/bounty quests" without losing the conjunction.
- Numbers that carry meaning stay: UI window ids, packet ids like 1701 and 1704, prices, energy costs. These are not outline codes.

Only comments change, so no test behaviour moves. The check is that the suites build and pass exactly as before. I should also grep the remaining test files for leftover patterns like a capital letter, then a digit, then a colon, or a single letter and a full stop at the head of a header comment, so that none are missed.